The PDF export of the link budget report no longer builds against the iTextSharp library the project now references. That library flavour uses different spellings for the Letter page size, RGB fill colours, the standard font families, the newline chunk and the white colour. The report should build again and look the same as before: a Letter page, the purple header band with white title text, the banner logo, and the site and rate tables. There should also be an automated check that a generated report really contains the sites and the listed rates.

Today `GeneratePDF` opens a `FileStream` with `FileMode.CreateNew` and creates a Letter-sized `Document` through `PageSize.LETTER`. It then draws the header. The header has a rectangle at (0, 750) that is 612 wide and 20 high, filled with RGB 102, 51, 153 through `SetRGBColorFill`. The fill then switches to white for the "LinkBudgetApp" title and the right-aligned text, and goes back to black so that later direct-content text is not invisible. After that comes a spacer and `Chunk.NEWLINE`, a banner image with a `BaseColor.WHITE` background, and tables built by `addLabel`, `addValue`, `addLabelB`, `addValueB` and `addLabelH`. Those helpers make fonts with `Font.FontFamily.HELVETICA` or `Font.FontFamily.TIMES_ROMAN`.

All of these calls are member names the library now in use does not expose. It spells them `PageSize.Letter`, `SetRgbColorFill`, `Chunk.Newline` and `BaseColor.White`. It has no nested `FontFamily` enum. Instead it offers family constants directly on `Font`, such as `Font.HELVETICA` and `Font.TIMES_ROMAN`, which go to a constructor that takes the family as a number. The drawing logic is fine. Only the spellings stop it compiling.

I could keep a small layer of aliases or extension methods that mimic the old names. The uses are few, though, and they all sit in this one generator, so a shim would only hide which API the code really targets. I'd rather rename the calls in place. That keeps every argument the same: page size, colours, coordinates, font sizes and styles. The output should therefore stay as it is. The names that keep their spelling stay untouched: `Font.BOLD`, `Font.NORMAL`, `Element.ALIGN_*`, `ColumnText.ShowTextAligned`, `new BaseColor(102, 102, 102)`, `ScaleToFit`, `SetAbsolutePosition`, and the `DocumentException` catch around the spacer.

There are a few edge cases. With the family now an int constant, I have to pick the constructor overload that takes a family, a size and a style, so the bold title stays bold at 10 and the table fonts keep their sizes of 4, 6, 7 and 8. The white-then-black fill sequence has to stay in the same order, or the body text would turn white. The banner still loads from the current directory inside its try, so a missing image still yields a report without the logo. Other places in the project may use the old names too, and they still need a look.

Because of `CreateNew`, the target file must not already exist. A test therefore needs a fresh temporary directory for each run, and `Directory.CreateTempSubdirectory` gives it one.

The test should build a `SiteDataItem` with two named sites, model names, gains, losses, GPS strings, distance, frequency, bandwidth, fade margin and a calculated RSSI of "-61". It should add two `VHT11ac` rows, one white and one shaded, for MCS 3 and MCS 7, generate the PDF, and then read page 1's content with `PdfReader`. The standard Type 1 fonts probably write their text into the content stream as single-byte strings, so decoding with Latin1 should expose the literal text. The test should then assert that both site names, both model names, "-61 dB", "MCS-3" and "MCS-7" appear. That proves the document opened, the header drew without breaking the flow, and the tables were written. A separate check of `FreqBandwidth` can pin each label to its scale factor and its `ToString` output while the test project is being set up.